Text in the Campfire UI does not render with real fonts. Every text element asks for a font by role ("title", "lore", "mono"), but the helper just creates an empty placeholder font asset for each role and caches it, so titles, body text and the loading label all show no usable typeface. Text should use the actual font shipped for its role. While this is being fixed, the shared UI helper should also be trimmed: it has one-off wrappers, a publicly exposed button row and some longer forms that no caller needs.

Today `Text` sets `t.font` from a static `Fonts` dictionary. On a miss it stores a fresh `new TMP_FontAsset { name = font }` under that role. The comment says it plainly: the assets are missing, so these are blank. A TMP font asset made that way has no atlas or glyphs, so every string the helper draws has no real font behind it. The role names are already consistent across callers. The window title uses "title", paragraphs and buttons use "lore", and the load bar label uses "mono". So the fix belongs in one place: resolve the role to a real asset.

I'll load it with `Resources.Load<TMP_FontAsset>("Fonts/" + font)` and drop the dictionary. Unity caches loaded resources, so a cache of my own adds nothing. I'll keep a short comment naming the three roles so whoever supplies the assets knows which names to use. One edge case needs a look. If an asset is absent, `Load` returns null and `t.font` becomes null. I still have to check how TMP handles a null font at runtime; probably it falls back to its default font. In any case the fix is making sure those three assets exist under that path.

While I'm in the helper I'll tighten it. `Window.Row` is only used inside `Buttons`, so it becomes a private `_row`. Before I do that I have to search the other files for any `win.Row` use. `Primary` has a single caller, `Buttons`, so I'll fold it into a direct `Btn(..., C("accent"))` call. That also needs a search: if another screen calls `CampfireUi.Primary`, I either keep it or change that caller too. The rest is compaction. `At` becomes a single tuple assignment, and the `Window` constructor uses `At`'s return value directly. `Field` and `Btn` fold `Place` into the expression that uses its result. `Ask` gets a one-line close lambda, and `Show` becomes one line.

Two of those rewrites change looping shape, so I want to be sure they behave the same. In `Clear`, the reverse index loop becomes `foreach (Transform child in rt)`. That is fine because `Object.Destroy` is deferred to the end of the frame, so the child list doesn't shift while I enumerate it. In `Seg`, the index loop with a copied `idx` becomes `labels.Select((l, i) => (l, i))`. The deconstructed `i` is a fresh variable each iteration, so each `onPick(i)` captures its own index.

Dropping `using System` and `System.Collections.Generic` from this file means `Action`, `Action<int>` and the `Dictionary` behind `Palette` must still resolve. `Select` now also needs `System.Linq`. Other files are dropping the same usings alongside this one, so the project probably gets global usings for these. I need to confirm that before building. Otherwise the file won't compile.

For testing, the main thing to pin down is that a text node made with each role ends up with a non-null font whose name matches the shipped asset, not an empty one. After that, check visually that the window title, dialog paragraph, buttons and loading label render. `Seg` should invoke `onPick` with the right index for each segment and leave the picked one non-interactable. `Clear` should leave the parent with no children after the frame. `Buttons` should still place primary, close and extra where they were, with primary in the accent fill.